When staff answer a client's chat ticket through SendChatMessage (CalledBy "RM"), the reply should show up in getChatDetails' Detail report for that token. It should carry the RM flag and sit under the parent token. Without this the client and the back office cannot follow the conversation. The send itself should still return "99~".

SendChatMessage takes the token, mobile, IMEI, message, attachment and CalledBy. getChatDetails with ReportType "Detail" returns the rows of a token as JSON. For a staff sender, the message probably is not stored as a reply to the ticket: the flag may not be set from CalledBy, or the row may not be linked to the parent token, so the Detail report does not list it. I still need to look at the insert path to find which field goes wrong. The fix belongs where the client path already stores its messages. I want to store the row with FLAG taken from CalledBy and NPARENTTOKENNUMBER set to the token sent. A separate staff-only route would split the thread.

Edge cases: an empty AttachmentUrl and lcBase64 must still be accepted. The existing check that refuses an attachment outside its folder must keep working. The test sends token 9500, mobile 9999900001, IMEI "1" and "staff reply". It asserts the "99~" answer and that the Detail JSON contains FLAG "RM", NPARENTTOKENNUMBER 9500.0, CMOBILE, NIMEINUMBER 1.0 and CSENDERMESSAGE in that adjacent order. This pins both the column order and the numeric form of the serialized row.